The NetMonData constructor and its helpers use names that do not say what they do. One constructor parameter is called gwmacaddy, which is a clipped spelling of the gateway MAC address it fills. The private helper that copies the incoming targets into the collection is called GetTargets, even though it returns nothing and only adds items. Anyone reading or calling this code has to check the bodies to learn what these names mean. Please rename them so each name matches its job. Behaviour must not change.

The constructor takes a long list of string settings. Most of them are checked with string.IsNullOrEmpty and replaced by a default if empty. The gateway MAC value arrives as gwmacaddy and is stored in GwMacAddress, with an empty string as the fallback. Inside a try block the constructor calls GetTargets(targets). That private method walks the IEnumerable with foreach and adds each Target to the _mTargets ObservableCollection. It hands nothing back, so the "Get" in its name is misleading. Calling it AddTargets says what it actually does, and naming the parameter gwmacaddress makes it match the property it sets.

This is a naming cleanup and nothing more. The defaults, the try/catch around the target copy, and the order of the assignments all stay as they are. I keep the parameter in the same position in the signature. Callers pass these arguments by position, so they should compile unchanged. A caller that uses the named argument gwmacaddy: would break, so I still need to search the project for that. GetTargets is private, which means only this class can be calling it. Other files in this pass use the same style of rename, for example _bw1 becoming _bwTrace and data becoming TraceText, so this work matches the rest of the pass.

Only names change, so there is no new behaviour to test. A regression check is still worth having. Build a NetMonData with a few targets and an empty gateway MAC string. Confirm that Targets holds those same items in the same order. Confirm that GwMacAddress comes back as an empty string, and that a non-empty value is kept exactly as given.